Rating an event while the server answers with an error crashes the Android app. An unhandled exception escapes the rate dialog's click handler. A failed submit should not bring the app down. The user's chosen rating should still be kept on the phone, and the app should carry on.

OnRateDialogButtonClick is an async void handler. It awaits _ratingService.SubmitRatingAsync and then CheckRateButtonStateAsync, both with ConfigureAwait(false). Anything thrown from those awaits has no caller to catch it, so it probably reaches the process as an unhandled exception and crashes the app. On the service side, the pending-rating send only catches WebException. A server error may surface as some other exception type and leak out, so I widen that catch to Exception. It then logs a warning and returns false instead of throwing.

The handler is the last line of defence, so I wrap both awaits in a try/catch that logs the exception with _logger.Warning. Catching only in the service is not enough, because CheckRateButtonStateAsync or a future failure could still escape an async void method. If the submit fails, the button-state refresh is skipped for that click. I accept that.

The test should point the server at a listener that returns 500, rate 2, and settle. It should then assert that the crash count is unchanged and that GetUserRatingAsync returns 2, showing the rating was stored locally.